Many play-mode tests repeat the same setup by hand. Each one loads the player prefab, lays down a 40-unit ground strip, starts level 1, and waits for the player to be active in Normal mode. These copies have already drifted apart in their details. The test files should share one way to put the player on the ground and start play, so each test says only what is special to it.

In this checkpoint prompt test I load the player prefab and add a ground strip at (0, -0.5) of size (40, 1). Then I call GameManager.Instance.PlayLevel(1), run until the player instance is active in CharacterModes.Normal within 600 frames, and run 10 more frames. Other test files have the same block with small differences. One Play helper also asserts the Play game state, one StartLevelWithSeven variant also waits for the loading screen, and one reads private fields with its own reflection code. Once the shared prefab-on-ground call and a shared Play() exist, this test can use both. Play() probably returns the Character, but this test does not need it.

The change in behaviour is that Play() asserts GameStates.Play, and this test did not check that before. That should hold after PlayLevel(1), but I still need to check it. The trigger zone has to be activated before Play(), and it still is. The test still checks that the prompt is hidden at first and appears when "d" is pressed.